In the generator's send list, clicking the Trigger column header should sort the rows in a meaningful order, but today it probably does nothing useful. With several frames that have different triggers, there is no way to group manual frames apart from cyclic ones or to order the cyclic frames by period. The wanted behaviour: the first click puts manual frames first, then cyclic frames by rising period. A second click reverses that order. The row numbers must follow the new order, so the displayed numbering still reads 1, 2, 3 from the top and matches what the user sees.

The send list is a DevExpress GridControl whose MainView is a GridView. Its columns can be reached through grid.Columns, and each column's Tag points back to the GridColumn it stands for, such as colTriggerType. As far as I can tell, a left click on a column header does not sort that view yet, or it does not sort by a proper key. Header clicks in the XCP configurator's signal grid need the same handling, and there the chosen sort also has to be saved with the view and restored on load. So the header-click sorting probably belongs in the shared grid code and not in each screen.

For the trigger column, sorting by the cell's display text would be wrong. A text sort puts "100" before "20", and it does not reliably put manual frames ahead of periodic ones. The sort key has to come from the trigger itself. A frame with no trigger condition ranks first. A PeriodicTrigger then ranks by PeriodInMilliseconds, and a second click reverses the whole order. The row numbers need care too. FramePresenter.RowNumber probably follows the order of the underlying item list today. After a sort it has to follow the order in which the view shows the rows, or the numbers end up scrambled. Other trigger kinds, if there are any, still need a defined place in the order, and I will check which ones exist.

The test should act the way a user does. It opens the view in a real Form and finds the header rectangle with GetCellDisplayRectangle(index, -1, false). It then sends mouse down, click and up at the centre of that rectangle through Reflect.Call. It builds three frames with periods of 20, none and 100. After one click the expected order is presenters 1, 0, 2, with RowNumbers 1, 2, 3. After a second click the order is 2, 0, 1. The order of 20 before 100 also catches any sort by text.